The print form, SFrm_PrnMain, prints five kinds of manifest slip: general waste, industrial waste for direct transport, industrial waste for transshipment, construction-related waste, and clerical general waste. The per-slip print-control information (display name, kind, page-print handler, preview handler, background images) is not yet assembled in one place at form startup. Without it the print and preview paths have nothing to look up when a slip type is chosen. I need a single startup step that builds this information for all five types, so that printing and previewing any slip type works the same way.

The form already has separate print-page routines for each manifest type, such as ManifestWastes_PrintPage and ManifestClericalWastes_PrintPage. Each type also seems to have its own setup routine. What it lacks is a routine that registers every type in the Cls_DenpyouInfoList collection with its name, its NSD_DENPYOU_KIND value and its delegates. Printing code that looks a slip up by its data kind needs that list filled in a predictable order.

I'll write one initialisation routine that rebuilds Cls_DenpyouInfoList as a new ArrayList. It reads the slip image file names once through NSD_DenpyoDataInfo.ReadDenpyouImageFileName and then loops from CstIntPub_DStyle_ManifestWastes to CstIntPub_DStyle_ManifestClericalWastes. For each kind it creates an NSD_DenpyouKindCtrlInfo. In a Select Case it sets the Japanese display name, the matching NSD_DENPYOU_KIND value and the AddressOf for that kind's PrintPage handler, then calls that kind's Init_ routine, passing the info and the image file array. Every kind shares the preview handler, ClsPub_DenpyouPrint.Denpyou_PrintPreview, so I assign that once after the Select instead of repeating it in five branches. Appending in loop order means kind n ends up at index n − 1. I'll state that in the remarks, because callers will index by data kind minus one.

One alternative is a hand-written table or five separate Add calls. Looping over the existing style constants keeps the list tied to the same range that other code uses. Reading the image file names once and passing them down avoids reading them again for each kind. The alternative of letting each Init_ routine fetch its own images would probably mean five reads.

Edge cases come next. The loop relies on the constants from CstIntPub_DStyle_ManifestWastes through CstIntPub_DStyle_ManifestClericalWastes being contiguous, and I believe they run 1 to 5. If a value were ever skipped, the list would get an entry with empty fields for it, because no Case would match, yet the preview delegate would still be set. The index mapping would stay intact, which is preferable to silently shifting later entries. The routine swallows exceptions in an empty Catch, like the surrounding code. A failure part-way through therefore leaves a shorter list, so lookups by index may go out of range. I'm keeping the style consistent for now, but this is worth noting.

Other code has to fit with this routine. The five Init_ routines (Init_ManifestWastes, Init_ManifestIndustrialWaste_A_Nonstop, Init_ManifestIndustrialWaste_A_Transshipment, Init_ManifestIndustrialWaste_Construction_Relation_Waste, Init_ManifestClericalWastes) must accept the info object and a string array. Their signatures still need a look. The form load or constructor also has to call this routine before any print request, and I still need to confirm where that call goes. NSD_DenpyouKindCtrlInfo must expose the fields used here, namely Str_Name, Int_Kind, Int_Instance_Event_PrintPage and Int_Instance_Event_PrintPreviewShow, with compatible delegate types.

A test should check four things. After initialisation the list holds five entries. Entry n − 1 has the Int_Kind matching data kind n and the expected name. Each entry's PrintPage delegate points at the routine for that kind. Every entry's preview delegate is the shared Denpyou_PrintPreview.